Recording answers into the shared `_answers` list is needlessly clumsy in this file. One path takes `_locker` twice, nesting a second lock inside the first, and another builds a throwaway tuple outside the lock. Each append should be a single, plain, locked add, so the locking is easy to read and check, with no change in behaviour.

Right now the code that stores a connection's reply takes `lock (_locker)`, builds a `Tuple<string, string>` of `conn.port` and `s`, and then takes `lock (_locker)` again around `_answers.Add`. Monitor locks in C# are reentrant, so the inner lock does nothing, but it suggests a second lock or a different scope where none exists. The "GETVIEWMODE" case builds its tuple of "0" and `_viewMode.ToString()` before entering the lock. That is harmless, but it reads differently from the other append sites.

I'll collapse both into one statement inside a single lock that constructs the tuple inline. That matches how the sibling connection classes store their answers. Dropping the outer lock instead would work just as well, because the `KeepAlive` check and `conn.Close()` come after it, outside both locks, and either lock alone covers the add. Behaviour does not change: the same tuple goes in under the same lock. A test only needs to confirm that answers still arrive with the right port and text, including the "0" entry for GETVIEWMODE.